The solution doesn't build. Several parts refer to the favorite-list and market-list kinds of QuotationBoardControl_memory.IndexbyType under different names. Examples are ByChoose, ByMarket, IndexbySelfDefine, IndexbyMarket and Normal. Every one of these names should resolve to the same two list kinds, so the projects compile and keep their meaning.

Right now IndexbyType has only FavoriteList = 0 and MarketList = 1, and its comment notes that it helps decide between a user's own list and a market index list. Other code uses names that don't exist in the enum. The picker handlers assign ByChoose and ByMarket, the board's context menu assigns IndexbySelfDefine and IndexbyMarket, and the serializable FormLayout defaults quotationlisttype to Normal. Some of these call sites are being moved to FavoriteList and MarketList. The layout class still uses Normal, though, and probably other files use further variants such as 自選, byControl, userChoose, UserDefine, byIndex, Bystock and outright.

Rewriting every caller is one option. But FormLayout objects are serialized into saved layouts, and the enum's numeric values must stay 0 and 1 so existing files still load. So I'll keep the two real members and add each other spelling as an alias member equal to FavoriteList or MarketList. That leaves the underlying values unchanged. One cost is that ToString and Enum.GetName may report an alias instead of the canonical name, so code that compares names should be checked. A test should confirm that each alias equals its intended canonical value, and that an old layout still deserializes with the same list type.